Two problems in the email sending control. First, summary addresses that fail to parse vanish silently: a typo in the "To" box just drops that recipient, and the "at least one recipient" check can fail or pass without the user knowing why. Every non-empty entry should be kept. Second, after sending with a temporary (e.g. zipped) attachment, the original report file is deleted while the temporary file is left on disk.

Today `GetEmails` splits on ';', trims each entry and keeps only those for which `EmailAddress.Parse` returns true, so a misspelled address is dropped without a word. The validation in the recipient check then counts only the parsable entries. I want the list to keep every non-empty trimmed entry, so empty fragments from "a;;b" or a trailing ';' still go away but typed addresses are never discarded. The comment in the validation block needs to lose the word "parsable". The existing single-empty-entry guard stays and is now mostly redundant but harmless. Whether a bad address is then reported clearly, by `SendEmail` or elsewhere, still needs a look.

The second bug is in the send path. `GetAttachmentsList` returns the final attachment list and a `delete` flag. The flag probably means it created a temporary file, such as a zip of the generic file, and that file sits at `finalAttachments[0]`. The current code deletes `genericFilePath` instead, which removes the source report and leaks the temporary file. Deleting `finalAttachments[0]` fixes both. That relies on `GetAttachmentsList` always putting the temporary file first whenever it sets `delete`, so I should confirm this in that method. Tests should check three things: `GetEmails` keeps an unparsable entry but drops empty fragments, null input gives an empty list, and with zipping on the temporary file is removed while `genericFilePath` survives.